The UI code no longer compiles against the reworked Model library: the enum types now sit inside `Enums` rather than a `Model.Enums` namespace, and `Model.Constant` is no longer imported. This form must build again with its checkout behaviour, including the minimum-quantity warning, unchanged.

This form imports `Model.Enums` as a namespace and also imports `Model.Constant`. With the enums now nested in `Enums`, the namespace import no longer resolves. I switch it to `using static Model.Enums` so the enum names stay reachable without prefixes, which keeps every existing reference unchanged. Qualifying each use by hand would touch far more code. I drop the `Model.Constant` import too, but I still need to check that nothing in the form depends on it.

In the minimum-quantity check, the message is only built inside `if (item.sl < item.sl_minxs)`. A null `sl_minxs` makes that comparison false, so inside the branch it always has a value and `?? 0` never applies. I remove it, and the text stays the same. Other forms also need their calls updated to the renamed parameters. A test should confirm a line below its minimum still shows the warning with the right number and blocks the sale.